The data objects layer still calls the Framework's encryption helpers to build the encrypted page-request link, to encode an external user's password before insert, and to decode the password placed into outgoing e-mail bodies. The rest of Mercury is moving to its own Utility Crypto, and the Framework.Encryption dependency should go. These three call sites need to use the Mercury crypto class instead. Links, stored passwords and e-mails must look the same as before, so existing data and recipients are unaffected.

Right now this file calls Crypto in two ways. The link builder uses the full CYREVIA.Framework.Encryption.Crypto name for Encrypt, then URL-encodes the result. The external-user insert and the send-mail body builder write Framework.Encryption.Crypto with no prefix for Encode and Decode, which only works because the file sits inside the CYREVIA namespace. The neighbouring files in this effort, the connection-info setters, the Finger document reader and several using blocks, are all moving off Framework.Encryption onto CYREVIA.Mercury.Utility.Crypto. This file is one of the callers still left.

I'll write CYREVIA.Mercury.Utility.Crypto out in full at each of the three calls instead of adding a using directive. That keeps them consistent with the other files' edits, and it avoids any clash with a Crypto type the Framework namespace might still bring in. Nothing else in these methods changes: the query-string format, the UrlEncode step, and the remove-then-add of _EUSR_PASSWORD all stay as they are.

The real risk is compatibility. Encode and Decode must be symmetric with whatever is already stored. Passwords written by the old Framework Encode are decoded by the new Mercury Decode when the {PASSWORD} placeholder is filled. So I still need to check that the Mercury class keeps the same algorithm and keys, or data written before the switch will come back wrong. I also need to check that it exposes Encrypt, Encode and Decode under these exact names. A test should round-trip a known password through Encode and Decode, assert that Encrypt gives the same output as before for the sample link string, and confirm that the link survives UrlEncode and can be decoded back.